The test fixture that lays out a fake installation does not yet support the new main-window tests under Mono. The library reads its installation files as soon as it first starts, so the fixture must write those files before anything touches the library. The library also has to find the files under the literal, relative, backslash names it uses. RootDir should name the folder that holds the test output folder "CS+", so the program's own files are found, and the window's embedded browser must be able to start. Without this, the window tests cannot run.

Today the fixture makes a temporary root, makes it the working directory and points XDG_DATA_HOME at a folder in it. It then asks UpdateManagerEnvironment.GetBasePath for the suite's Common Program Files folder and writes InstallInfo/(CS+ Update Manager).xml and QSsetup.ini there. The ini's RootDir is a made-up Root/root folder, and the fixture creates CS+/UpdateManager under it. The local and common data folders come from GetBasePath as well. The flaw is the order. The library reads the installation when the type is initialised, so the first GetBasePath call fixes its state before the ini exists. On top of that, Mono may initialise a type as soon as it compiles a method that uses it. The constructor itself may therefore trigger that before a single file is written.

So I stop asking the library where the suite folder is. Under Mono there is no Common Program Files folder, so the suite folder resolves into the working directory. I can name it directly as Root plus "CaltaTor CubeSuite+", which does not touch the library. The later lookups go through a small private static helper marked NoInlining. The helper's body is compiled only when it is first called, and that happens after the files exist. Simply moving the calls lower in the constructor would not be enough, because compiling the constructor could already initialise the type.

The second problem is paths. The library names the two InstallInfo files by a relative path that contains a backslash, and Mono only maps backslashes in absolute paths. I keep the real files in InstallInfo and add symlinks in the suite folder whose names literally contain "InstallInfo\". I use Syscall.symlink from Mono.Unix.Native, because Mono.Unix does not map those names. Both names need links. If a run is reused, the links may already exist. Root is probably fresh each run, but the Reset path still needs a look.

RootDir now has to be real. The window tests start the actual program, and code such as ExternalProcesses builds on the installation root. So RootDir becomes the parent of the folder that holds the test assembly, and the output folder is expected to be named CS+. The fake CS+/UpdateManager folder goes away. The main window hosts a browser control, so I also set MONO_BROWSER_ENGINE to webkit before anything creates it. Static initialisers elsewhere also read base paths when their type is initialised, PendingTool's file path for one. The fixture has to have everything in place before any of them runs.

A test should pin down three things. The library finds the install marker and the ini through the linked names. GetBasePath for the local and common data folders returns folders under the XDG and /usr/share locations, not empty strings from an early initialisation. The main-window tests, such as the menu and history pages, start and render text, which shows that the browser engine and RootDir are right.